Power feedback's integral term never builds up. Once the feedback is locked to a power level and readings sit steadily below that setpoint, the integral correction seems to be thrown away on every reading, so the loop never removes a steady offset. Integral correction should only restart when the setpoint really moves. A constant setpoint should let the integral keep adding up from one reading to the next. Without that, PID feedback with an integral gain is no better than proportional-only control. Please fix it and cover it with a test.

On each reading, PowerFeedback decides whether to re-derive the setpoint from SetpointNormalizedToFullOutputPower times Injected.MeasuredPowerOutOfBandMultiplier. If it does, it also calls PID.ResetIntegral(). The guard is meant to fire only when the new value is more than 1% away from the current one. Instead it checks whether the ratio of the new value to Setpoint is above 0.01. For any normal setpoint that ratio is about 1, so the block runs every time and the integral is cleared on every reading. The fix is to compare the ratio minus 1 against 0.01. The comment notes that when both values are zero, 0/0 gives NaN and the block is skipped. That still holds with the subtraction, because NaN minus 1 is still NaN. I'll also update the comment so it states the 1% rule.

The test has to exercise the real path, which needs a motor. The Injection helper in the feedback tests returns null from MaybeGetMotor, so I'll give it a settable Motor. The demo board and motor setup already exists inline in the homing test, so I'll move that JSON into a shared constant in MintTestData and reuse it from both tests. The motor starts at 1000 steps, which is 10 units at factor 100.

For the test itself, I lock to a reading of 10 on SIG, then feed three readings of 9, using PGain 0 and IGain 0.001. Each correction is then far smaller than a motor step. The test should check two things: IntegralCorrection comes out near 0.0003, and the motor's TargetPosition stays at 1000. The first check shows that the readings keep reaching the PID against an unmoved setpoint, and the second that no motion interferes with the result. With the old condition the integral would be reset on each reading and never reach 0.0003, so this pins down the regression. Whether the integral really scales as one unit per reading depends on how the PID treats time steps, so I'll confirm that against the PID implementation before fixing the expected value.